In the code that scrapes the CLDR download index, the local string that builds each version's display text is named `nextbit`. The name says nothing about what the string is for, so the parsing loop is harder to read. I want the variable to have a name that says it is the version's label, with no change in behaviour.

The loop finds each link in the fetched page. It builds a `Uri` from `ourURI` plus the quoted href. It takes the href text up to one character before the closing quote, and appends a tab. Then it skips past the end-anchor tag, cuts the following text at " -" when that exists, trims it, appends it, and passes the result to `CldrVersionInfo` along with the `Uri`. That accumulated string is the human-readable label for the version. `nextbit` reads like a parsing cursor, which is easy to confuse with `sub`, the string that really is being consumed.

I'm renaming it to `label` in its declaration, in the append, and in the constructor call. That is all. The substring bounds, including the `p-1`, stay exactly as they are, since this is a readability change only. The variable is local, so nothing outside the loop needs touching. Any existing test of the parsed version list should pass unchanged, because the strings built are identical.